The Seaweed assign lookup builds its request URL in locals with misspelled or inconsistent names: `ulrTTL` and `urlseaweedSever`. They make the code harder to read and search, and they don't match the naming used elsewhere. The locals should get correct, consistently cased names, and behaviour must stay exactly the same: the same URL, the same call, the same error messages.

Right now the method turns `ttl` into a minutes suffix in a local called `ulrTTL`. It is an empty string when `ttl` is zero, otherwise "?ttl=" plus the value plus "m". The method then joins the server, that suffix, a "?" or "&" separator, the count part and the collection into `urlseaweedSever`. That string goes to `CallApiRaw` and is also appended to the failure message. Both names are typos ("ulr", "Sever") with odd casing. The fix is to rename them to `urlTTL` and `urlSeaweedServer`. The same kind of cleanup is going on in other files, where `hlpAsync` and a pattern variable `dr` are getting descriptive names.

I'm limiting this to local identifiers and keeping the logic untouched. That includes the existing quirk where the separator is always emitted, so a query can contain "&&". Fixing that would change behaviour and belongs in its own change. The field or parameter `seaweedSever` has the same misspelling, but it is declared outside these locals and may be used elsewhere, so I'll leave it and check its uses separately. Locals can't leak, so nothing else needs to change. Any test should just confirm that the built URL and the returned error string are identical for combinations of zero and non-zero ttl, count and collection.